The result message box in the PDA sow screen decides its caption in two places: each caller passes a success flag and a caption, and the dialog then overrides the caption whenever the flag is true. That duplication makes the caption hard to follow and easy to get wrong. The caption each caller supplies should simply be the one shown, with no change to what users see today.

Today showResult takes a succeeded flag, the text and a caption. It shows translate(OperationSucceeded) when the flag is true and otherwise the given caption. Looking at the callers, the flag adds nothing. Both catch blocks, for creating and for moving a sow, pass false with CreateSowFailed or MoveSowFailed, so their own caption is always used. The penlog handler passes result and already picks OperationSucceeded or OperationFailed from that same result. The override therefore repeats a decision the caller has already made, and it would quietly replace any success caption a future caller chose. I drop the flag and have showResult translate the caption it is given. I could keep the flag and remove the callers' ternary instead, but that leaves the caption split across two places, which is the confusing part.

The message text, buttons, icon and default button stay as they are. Every caller of showResult has to switch to the two-argument form, so I still need to search the file for any other call sites beyond the three I know of. A test, or a manual check on the device, should confirm that the captions stay the same: a create failure shows the translated CreateSowFailed, a move failure shows MoveSowFailed, and the penlog result shows OperationSucceeded or OperationFailed depending on the return value of HandlePdaPenlog.